When a client pushes time entries through the sync service's ApplyTimeEntries and sends no project list or common task list (passes null), the server mishandles the call. It treats the missing common task list as an empty one and deletes the common tasks already on the server. Time-based entries with no project also end up with no project. The wanted behaviour: a null list means "unchanged", existing common tasks survive, and project-less time entries land on the default project. A test over the service should pin this down.

Today the business-layer import turns a null common task list into an empty commonList and hands that to ProjectService.ApplyProjects. There, commonSources is built from `newCommonTasks ?? new ITask[0]`. Every task on the default project whose name is not in commonSources is marked IsDeleted. So "nothing sent" and "everything removed" look the same. Also, an incoming entry with ProjectId == Guid.Empty keeps the empty id. Only non-empty ids are remapped through projectIdLookup, so a time-based entry with no project gets no project.

I want to keep the null distinction end to end. In the import I pass null through when commonTasks is null, and not the built list. In ApplyProjects I guard the deletion loop with `newCommonTasks != null`. Matching against an empty commonSources then does nothing, and the existing tasks stay. I prefer this to adding a separate flag or overload, because the null already carries the meaning. An explicit empty list still means "delete all", so clients that really clear the list keep working. For entries, when ProjectId is empty and IsTimeBased(entry) holds, I set it to GetDefaultProjectId(connection). Non-time-based entries probably stay project-less on purpose, so I leave them alone.

The test first seeds a common task named "kept" via ApplyProjects with an empty project array. Then it calls ApplyTimeEntries with one entry, two days back from 8 to 9, and null for both lists. It asserts that "kept" is still among GetCommonTasks and that the entry's ProjectName equals ProjectStub.DEFAULT_PROJECT. The callback wait and fault check repeat per call, so I pull them into a small Sync helper.